The history list control in the tray app has handler and variable names that mislead readers. The periodic refresh callback and the form's Load handler are both named after directory change events, though neither watches a directory. A local that holds a row index is called "count", and exception and event-args parameters use the unusual name "ee". Anyone maintaining the control has to reread the bodies to find out what these members actually do. Please rename them to match what they do, following the usual WinForms naming patterns. Behaviour must stay exactly the same.

The control builds its refresh loop from a PeriodicTimer whose callback is DirectoryOnChanged_timer. The same method runs when the refresh button is clicked, through RefreshHistoryView. It checks the busy flags and marshals History_UpdateTimer onto the UI thread with UiHelpers.InvokeOnUiThread. A separate method, DirectoryOnChanged, is attached to the control's Load event in the initialization code. It marks every entry as new, fills the list once, and starts the periodic refresh. Neither method reacts to a directory changing. The names probably date from an older design and now send readers to look for a file watcher that does not exist.

I'll rename the timer callback to RefreshTimer_Tick and the load handler to HistoryListView_Load. HistoryListView is the control's Name, so this follows the Control_Event convention the designer would produce. I considered removing the RefreshHistoryView wrapper so the button calls the tick method directly. I'm keeping it. It has an EventHandler signature while the tick has a TimerCallback signature, and merging them would change wiring I would rather not touch in a rename-only change. Only its body needs to change, so that it calls the new name.

Inside the update and fill paths, a local named count holds history.HistoryItems.Count - 1 - i. That value is a row index in the reversed list, not a count. The comments right above it already explain it as a row mapping, so renaming it to row makes the name agree with the comment. It appears in two methods. Each declaration is scoped to its own method, so there is no collision. The catch variable ee becomes ex, and the Load handler's EventArgs parameter becomes e, matching RefreshHistoryView. That ee is passed to LogFacade.LogErrorFormat, so that argument must be renamed too, or the code won't compile.

Everything that refers to these names has to move together. That means the PeriodicTimer construction in the constructor and the comment next to it that names the callback. It also means the call in RefreshHistoryView and the Load += subscription in the initialization code. These methods are private, so nothing outside the class can bind to them by name. I should still search the whole project for the old identifiers, in case a designer file or resource refers to them. Reflection-based wiring is unlikely, but a quick search settles it.

The edge cases already in the code stay as they are. The tick guards against firing before the constructor has created the flag. The busy flag drops overlapping ticks, and the finally block clears it after a logged failure. The row mapping assumes the list holds one row per log entry, or that it was empty before appending. I am not changing any of this logic, only the identifiers, so these assumptions hold unchanged. The log message resource strAConnectorHasProblemsWhenUpdat stays the same.

There is no behaviour to test beyond what already exists, so the check is that the build succeeds and existing behaviour holds. Loading the control still fills the list and starts the timer. Pressing refresh still triggers an update. A timer tick that arrives during a running update is still skipped. If a UI test harness exists, one test could pin this down. It would load the control with a known history and check that the rows appear newest first with the right times. That guards the renamed row index against a mistake during editing.